The integration test that opens a demo account still builds the old standalone demo-account screen. The app no longer opens demo accounts that way: the menu header's open-account command opens the cross-broker form, where the user picks a broker and chooses demo. The test should follow that path, so it covers what users actually see. The selector should also list brokers that have account creation turned off, since those brokers still take demo accounts.

Today the identity test builds a CreateDemoAccountViewModel for "Teldalio" and uses its FormViewModel. That skips the cross-broker selector completely. The selector's UpdateBrokers also keeps only brokers with IsAccountCreationEnabled, as well as requiring them to be not suspended and not excluded from the big cross-broker list. A broker without creation therefore never appears, even though demo accounts could be opened there. I'm dropping the creation filter from the listing and keeping the suspended and excluded checks. Live creation stays gated by IsLiveAccountCreationAllowed, and the view disables the live choice where creation is off. I'm updating the class summary to say this. Hiding such brokers entirely is the other option the code suggests, but that would lose their demo path.

The identity test now resolves IBrokerConfigurationRepository and IAccountCreationService and constructs CreateCrossBrokerAccountViewModel with null for the third argument. It picks the broker titled "Teldalio", sets IsDemoSelected, asserts IsDemoAccountInAppCreationAllowed, and drives DemoFormViewModel. The existing checks, that the account joins the list and that a deposit that is not positive is not sent, stay as they are. The using for the demo namespace goes, and Common.Domain.Parameters comes in, probably for the repository type. In the selector unit test, the "Closed" broker now appears in the "[Main]" group. Selecting it should show live creation not allowed and demo in-app creation allowed.